The generated GetHashCode overrides across the Ebx types don't follow one convention. Most copy FNV1Hash.Prime into a local constant first (named p in some files, prime in others). A few name the accumulator oddly, as n, w or FNV_hash. One squeezes the init and the constant onto a single line. The spread makes these near-identical methods harder to scan and review side by side. I'd like all of them written the same way: reference FNV1Hash.Init and FNV1Hash.Prime directly, and keep every hash value exactly as it is today.

In this file, the GetHashCode for the struct with the channel fields runs inside an unchecked block. It declares a local const int p = FNV1Hash.Prime, seeds hash from FNV1Hash.Init, and then folds in fifteen fields. The first ten are the Bool, Int, Float, Vec3 and Transform channels plus their Networked counterparts. The last five are ResetEveryFrame, ReplicationNetworkInfo, CorrectionNetworkInfo, NetDefaultValues and NonNetDefaultValues. Each field goes through multiply-by-prime then XOR. The local constant adds nothing, because p is just an alias. It is also the part that differs between files, where it is spelled p in some and prime in others.

The cleanup is to drop the alias and write FNV1Hash.Prime at each step. Since p is a compile-time constant equal to FNV1Hash.Prime, substituting it produces identical arithmetic. The field order, the unchecked context and the comment about the five embedded records all stay. That comment warns that a null in any of those fields throws during hashing, and this is not the place to change that behaviour.

I considered the other option, which is keeping a local alias everywhere and just giving it one name. Referencing the constant directly is shorter to describe as a rule and removes a declaration from every method, so I'm going with that. The same edit applies across the sibling types. Several use p and two use prime with an unchecked(...) expression around the multiply. The ones with odd accumulator names (n, w, FNV_hash) only need renaming to hash. A few keep h as the accumulator, and I'm leaving those alone. I also need to look for any remaining files still using a local alias.

On edge cases: where the multiply currently sits inside unchecked, it has to stay inside it, or overflow behaviour could change under a checked build. Some overrides have no unchecked wrapper at all, and I leave those as they are rather than change semantics. For testing, the useful check is that hash codes are unchanged. For a few representative instances, including this multi-field one, compute GetHashCode before and after and assert equality. Also assert that equal instances still produce equal hashes.